Skill NA_0164 does not record anything in the battle play log. After the player activates it, picks a card to power up and then picks an enemy card to power down, the log has no skill entry, so replays and history views skip this action. The skill should write one skill-type log entry per use. The entry should hold which of the player's battle cards was chosen, or none if the hero was chosen, and which enemy card was targeted. The entry should still be written when the opponent has no character cards to target.

The skill runs as a state machine. When the skill card is activated, its BoxCollider is disabled and the state moves to SELECT_POWERUP. The player then confirms a card to power up through Field.Instance.m_IsNextClick. If target_player.CharacterCard.Count is zero, the state goes straight to END. If not, the player picks m_TargetEnemyCard, and the code calls CommonFieldPowerDownTarget and m_CheckPower.StartFlow. At no point is a PlayLogInfo built or handed to PlayLog.Instance.AddLog, and that is why the action is missing from the log.

I'll create the PlayLogInfo from StateInfo at the moment the state becomes SELECT_POWERUP and set its LogType to SKILL. That is the one place every real use goes through, and it keeps the entry off cancelled activations. On the power-up confirm I fill SELECT_BATTLE_INDEX with m_TargetCard's PosIndex. If the target is null or its UID matches current_player.HeroCard.UID, I store -1, because the hero has no battle slot index. I also preset SELECT_TARGET_INDEX to -1. That way the early END branch, taken when the enemy has no character cards, can log a complete entry without any extra work. On the enemy confirm I set SELECT_TARGET_INDEX from m_TargetEnemyCard, or -1 if it is null, and call AddLog before the power-down logic runs.

I'm not adding the entry at END. Both exit paths already know they are finished, and logging at END could double-log or catch paths that are not real uses. Tests should check three things. Choosing a battle card and an enemy card logs a SKILL entry with both indices. Choosing the hero gives a battle index of -1. An empty enemy side logs exactly one entry with a target index of -1. I still need to check that SKILL_PARAM_SUB has these members and that Param is big enough for them.